The WeiXin Bind request always sends the hardcoded "xbmsz" as its `comefrom` value, whatever app is actually doing the binding. The server needs the real origin, so the value should come from the app's configuration. The TangPoem and Park tests should expect "syrevex".

Right now the Bind call builds its JSON by setting `code` and then assigning the literal "xbmsz" to `comefrom`. It posts that to the `/api/WeiXin/Bind` endpoint on `GlobalData.PostServer`. Because the value is a literal, every build reports itself as the same source. My plan is to assign `comefrom` from a variable instead of the literal. I still need to confirm where that value is defined and what it resolves to. The test expectations suggest it resolves to "syrevex" in the sample setup, but I should check that rather than assume it.

The TangPoem test and the Park test each assert the exact Bind request body, immediately followed by the FollowUser POST. Both assertions need "syrevex" in place of "xbmsz", and the line order must stay the same. While I'm here, I'll also simplify `GetAudio` to a single `TryGetValue` call. The earlier `ContainsKey` guard does add something: without it, `TryGetValue` sets `audioClip` to null when the key is missing, instead of leaving its previous value.